Sending UDP messages from several threads at once can give two packets the same sequence number, or skip numbers, because the shared outgoing counter is bumped without coordination. Building the head of a message with no body also throws instead of reporting a size of zero. Both should work reliably.

Today the Head/Data getter writes m_HeadData.size from Context.Length, so a message whose Context is null throws a NullReferenceException before anything is serialized. It then assigns m_HeadData.number = Number++ on the static Number field. That read-modify-write is not atomic. Two threads building packets at the same time can read the same value, so packets go out with duplicate sequence numbers and the receiving side, which probably orders or drops by number, gets confused. The doc comment already admits that the field is touched from several threads without locking.

I'll treat a null Context as size 0. For the counter I'll guard only the increment with a private static lock object, and update the comment to say so. Interlocked.Increment on a uint field is awkward here, and a small lock is clear and cheap. ServerNumber and the reset in CloseUdp stay unlocked, so a reset racing an increment is still possible, and that probably deserves a later look. Reading Data twice still uses up two numbers, as the comment says. A test should build packets from many threads in parallel and check that every assigned number is unique. It should also build a packet with null Context and check the size is 0.